Fix the paging links for two inputs. Near the start of the list, they add a previous link that points to page 0. A page number past the end, such as an old link kept after items were removed, should show the last page's links rather than pages that don't exist.

In PagingLinksAll, minPageNo is set to pageno - 2, and a "previous" link is added whenever minPageNo > 0. On page 3 the window starts at 1, so the code emits "previous:0", a page that cannot exist. The condition needs to be minPageNo > 1, so a window that starts at page 1 has no previous link. Also, pageno is never compared with pageCount, so page 20 of a ten-page list builds its window from pages that do not exist.

For that second case I clamp pageno to pageCount once pageCount is computed. Returning nothing or throwing would break stale bookmarks, and showing the last page's links is what a visitor most likely wants. The tests should pin both cases. PagingLinksAll(100, 10, 3, 4) should give middle 1 to 4, next:5 and last:10, with no previous link. PagingLinksAll(100, 10, 20, 5) should give exactly the same links as page 10.